When a config object holding script lists (such as prim_script and bkg_script) is copied, every script entry comes out as a plain ScriptBase. Subclass-specific fields are lost. Copies should keep each script's real runtime type and all of its data, so duplicated configs behave like the originals.

Today the copy loops for prim_script and bkg_script build each element with new ScriptBase() and call copyFrom on it. Two things go wrong. Overload resolution is static, so the base ScriptBase.copyFrom runs. The new object is also only a ScriptBase, so a subtype like ScriptComposite or Script_Override loses its children, nested script lists and other fields. The behaviour of the copied config then quietly changes.

I want to create the element with Activator.CreateInstance(other[i].GetType()) and call copyFrom through dynamic, so the subtype's own copyFrom overload is chosen at runtime. This depends on each subtype having a public parameterless constructor and a copyFrom that takes its own type; that still needs checking. The same loop appears in many other generated structures (hit_script, on_pickup, children), and they all need the same fix, as does Script_EvalArgs.target. A test should copy a list that holds a composite script with children and check that the copy has the same runtime type and a deep-copied child list.